The player tests can only sign in as the seeded admin, and only when the sign-in form appears on its own. The program now opens on a first form that offers to sign up or to sign in, so the tests' route to the sign-in form no longer holds. Account features go untested through the player: signing up, resetting a password, editing oneself, About, the language and the tutorial. I want the shared sign-in steps to work from either starting form and for any user. Tests for these account flows should then drive the player the way a user does.

Today ReachSignInForm only waits, with a limit of 20, until the server connector is Connected and the e-mail and password inputs of LoginFull are interactable. SignIn always types ServerTestBase.AdminEMail. SignInAndOpenTheMainMenu first signs out any user a failed test left signed in. It then reaches the form, signs in with the admin password, gets past the tutorial if it shows, and waits for the main menu. All of this but SignInAndOpenTheMainMenu is private to PlayerStartTests, and it assumes LoginFull is what appears.

That assumption breaks. ConnectingPingingServer now maps to Guest, SignUpSignIn's minimum, so at start the program probably shows the SignUpSignIn form and not LoginFull. The sign-in inputs never become interactable, and the wait times out. I could have the helper always click the sign-in link. But after a sign-out, or when a test left the sign-in form up, LoginFull may already be showing and the link isn't there. So I first wait until either the e-mail input or the first form's LinkButton is interactable. Then I click the link only when the e-mail input isn't shown at all. I deliberately use Shown rather than Interactable for that check. If LoginFull is present but its input isn't active yet, clicking toward a link that is no longer there would be wrong. After that, the existing wait for Connected and both inputs still applies.

The new account tests need to sign in as users they add to the server state, not only as admin. So SignIn takes the e-mail and SignInAndOpenTheMainMenu takes the e-mail and password. Both default to the admin credentials, which leaves existing callers untouched. A user who has just signed up is already signed in by the program. That path still has to get past the tutorial to the main menu without going through the sign-in form. So I split that tail into its own helper, OpenTheMainMenu, and SignInAndOpenTheMainMenu calls it. The helpers and the path constants for LoginFull's inputs and Accept become internal. A separate test class can then use them through a static import, and it can reach the first form's sign-in link by path too.

Alongside this, ReadyUnauthentificated gets its own value, because SignUp closes on it. The tutorial's Next button disables itself on click so that a double click cannot open the document twice. Adding German as a language shifts the localization test to expect "en" and "de". Those other places still need a careful look.

Tests should pin down a few things. The existing player start tests must still sign in whether the program opens on the first form or on the sign-in form. A new user must be able to go from the sign-in form's Cancel to the first form, sign up, and land signed in. The sign-up Accept must stay disabled while the name is empty. Signing in with a non-admin user's credentials must reach the main menu. The tutorial must be passable once without leaving a second document open.